The test scene helpers only wire unset public Text and GameObject fields. Menu and selection scripts also have public fields of other engine component types, such as AudioSource or Transform, and those stay null, so tests on those scripts hit null references. Tests also need to build batches of inactive objects, and several tests repeat the same "load a level, then step a frame" code. Wiring should cover any engine component field a scene would fill, so that tests for the menus, mode and level selection, and train selection can be written with little setup.

Today Wire<T> walks typeof(T).GetFields(), takes the instance fields that are null, and fills only two kinds. A Text field gets a fresh Text from the Text() helper, and a GameObject field gets an inactive object named after the field. Every other field is left null, for example an AudioSource on click_script or leftrightarrow. Wire also reads the static type T and not the runtime type, so if a caller passes in a base-typed reference, fields declared on the subclass are missed. Gos(n, name) always builds active objects.

I'll make the loop read c.GetType() instead of T. GameObject keeps its inactive-object rule. A Transform field gets the transform of a new active object, since Transform can't be added with AddComponent. Any other field whose type is a Component subclass from the engine assembly gets an instance added to its own object named after the field. Text falls under that general rule, so the special case and the Text() helper go. Limiting the rule to the engine assembly keeps Wire from building the game's own scripts, whose Awake/Start could pull in unrelated state. Those scripts are better created on purpose. Gos gets an active flag that defaults to true, so existing callers keep their behaviour. A Level(index) helper wraps Application.LoadLevel plus Frames.Step, and Hud() in Menus should call it.

Tests should check that wired component fields are non-null and usable. click_script's sound object should toggle on and off. Train selection should cycle through its trains with exactly one shown at a time. The mode menu lock objects should follow the unlock prefs.